Closing the menu in the Boarding_01 or KLH_VR_FPS scenes sometimes leaves no visible aim cursor: the screen-space cursor image does not come back. Also, a help panel left open is still treated as open after play resumes. Resuming play should restore the right cursor in every scene and reset the help-panel state.

When the menu closes and play resumes, the code first checks whether the current scene's GameState is 0. If so, it enables the MeshRenderer on the Cursor_xing child of the main camera. Only otherwise does it check for Boarding_01 or KLH_VR_FPS and enable the CameraCursor/Canvas/Image element. So in those two scenes, whenever GameState is 0, the first branch wins and the canvas cursor stays disabled. Those scenes probably rely on the canvas cursor and not on Cursor_xing, so the player ends up with no cursor. I am putting the scene-name check first so that it takes priority, and keeping the GameState check as the fallback for every other scene.

I'm also resetting isOpenHelpPanel to false here, so a help panel that was open does not carry stale state into gameplay. Other places that read isOpenHelpPanel still need a look. A test should resume in Boarding_01 with GameState 0 and confirm the canvas Image is enabled. It should also confirm that other scenes with GameState 0 still get Cursor_xing.